The phone-interface data layer builds its SQL and runs its queries through helper classes with names like `InstanceHolder0247` and `SentinelHolder104`. These names say nothing about what the helpers do. Anyone reading a report query has to open each helper to learn whether it formats text, calls a builder method by reflection, or runs a query. I want these helpers to have names that describe their roles, and I want every call site in the phone-interface files updated to match. Query results must stay exactly the same. The change should only make the code easier to read and maintain.

In this file, each report method builds a SQL string and then hands it to `DbHelperSQL(...).Query(...)`. The string first passes through `InstanceHolder0247.Format`, which probably turns the object into plain query text. It then takes one table from the result by an index from `IntConstants`. Two of the methods get their base SQL from `SentinelHolder104.Invoke`. They pass `this`, a resource string, the bill date, the base-type filter, the where clause and seven SQL fragments. From that shape, it looks like a call to a SQL-builder method chosen by name. Neither helper name tells a reader any of this. The same two helpers, plus several others, appear across many sibling files, so the problem is the same throughout this layer.

I plan to rename the helper types to match what they do. `InstanceHolder0247` becomes `ObjectTextFormatter` and `SentinelHolder104` becomes `BillSqlReflectionCaller`. In the sibling files, `SingletonHolder80` becomes `SingleArgFormatter`, `ProtectedSelfHolder134` becomes `QueryTableFiller`, and the runner and parameter holders get role names too. I could add comments at each call site or wrap the helpers in new facades. I prefer a straight rename. The helpers are called from many places, so comments would drift over time and a wrapper would add another layer to read. A rename keeps every call the same shape and every argument in the same order, so behaviour cannot change. `StringResources` and `IntConstants` keep their names.

Every reference has to move together, or the build breaks. That includes the `Holders.`-qualified uses in some files and the `Call` and `Format` overloads used in others, such as `BillSqlReflectionCaller.Format` in the sibling report file. Some files use these helpers and are not in front of me, so I will search the whole project for the old names and confirm that none remain. `InstanceHolder034` stays as it is for now. I have not yet looked at what it does, and I will not guess a name for it.

Since this is only a rename, the main check is that the project compiles and no old identifiers are left anywhere. Beyond that, a useful regression test would run one of these report methods, for example the one that appends the `DateRange`-based ordering, against fixed inputs. It should confirm that the SQL text sent to `Query` and the table it returns match what they were before the rename.